Several UI tests make the NLog test parser the default, then undo that in a hand-written try/finally with two reset lines. This block is copied in several places. New filter tests need the same setup, so the default-parser setup and reset should be one reusable helper that always restores state.

Today this test calls AppConfig.Instance.ParserDefinitions.SetParserDefinition(TestFiles.NLogParser(), true). It wraps the Viewer work in try, and in finally it calls RemoveAllParserDefinitions and clears DefaultParserName. ViewerJobTests has the same block, and the new FilterTests would need it twice more. If one copy forgets the DefaultParserName reset, the leftover AppConfig singleton state would probably leak into later tests. So I am putting the setup in TestFiles as a method that returns an IDisposable whose Dispose does exactly those two reset steps. Each test then just wraps its body in a using block. I prefer a disposable over an xUnit fixture because only some tests in a class want the default parser, and the using block keeps that scope visible at the call site.

Behaviour stays the same. Setup still runs before the Viewer is created. Reset still runs after the viewer is disposed, because the using blocks nest in that order. The assertions in this test stay as they are. ViewerJobTests moves to the helper at the same time, and its right-click and menu helpers move onto Viewer so that FilterTests can share them. Those Viewer methods still need adding in Viewer itself.